Two local variables in the alternate-text generation code have misleading names. One holds an image provider but is called `image`, and another holds an HTTP request but is called `context`. I want them renamed to say what they hold, with no change in behaviour, so the method is easier to read and maintain.

The method resolves a provider through `ImageProviderFactory.Instance.Resolve(provider)`. It stores the result in a variable named `image`, checks it for null, logs a warning and returns null if so, and then calls `GetAsync(imageId)` on it to get the asset. That name suggests an image or asset, which is confusing next to `asset` and `imageSettings`. Further down, `_httpContext.Service.HttpContext?.Request` goes into a variable named `context`, and `Scheme` and `Host.Value` are read from it. Calling a request "context" invites mistakes, since the real context is the nullable object one step up the chain.

I'll rename these to `imageProvider` and `request`. Both are locals, so nothing outside the method is affected. The null check, the log messages, and the fallback to the start page URL stay exactly as they are. No test needs to change. Existing tests on alternate text and base URL resolution should still pass, and that confirms the behaviour did not move.